In the multi-site report view that filters by data source, the report crashes with a null reference when the data source list comes back empty. Creating the default filter also crashes if that list has not finished loading. And when the user switches to another data source, the positions and machines picked for the old source stay selected even though they belong to a different source. The report should open cleanly with no data source chosen when none exist or none are loaded yet. Changing the data source should also drop the stale position and machine choices.

Right now the callback that builds DataSetConnectionList sets DataSetConnection from _dataSetConnectionList.FirstOrDefault().Id. If the list is empty, FirstOrDefault returns null and reading Id throws. CreateDefaultFilter does the same thing, and it also assumes the list is already loaded. The list arrives through an asynchronous callback, so _dataSetConnectionList can still be null when the default filter is built. The DataSetConnection setter reloads positions and machines through GetPositionList and GetMachineList, but it never clears what the user already picked for the previous source.

I'll take the first connection into a local variable and assign its Id as a nullable Guid, or null when there is none. That way an empty result, or a list that hasn't arrived, leaves no data source chosen instead of crashing. In CreateDefaultFilter I also guard against the list itself being null. I prefer this to deferring filter creation until the load completes, because it keeps the existing callback flow intact.

For stale selections I'll call ResetMultiSiteLists(true) inside the setter, after the reloads are triggered. The reloads finish in callbacks anyway, so clearing right away is fine. I assume the true argument clears the selections outright rather than just nulling out empty lists, and I should check that. After clearing, I'll raise property changes for IsPositionSelected and IsMachineSelected so the bound UI updates. Other report view models get matching guards in Search for the theatre list loading late.

Tests should cover three things:
- An empty connection list yields a null DataSetConnection without throwing.
- The default filter with a null or empty list gets a null DataSetConnection.
- Changing the source clears chosen positions and machines and raises both notifications.